The client application does not compile. Two calls in this file use named arguments that do not match the parameters of the methods they call: `ChangeNonDispCriteria` and `AlbumMakeCriteria`. The build has to succeed again, and both calls must keep passing the same values as before.

Right now one call passes `bAll: false` to `ChangeNonDispCriteria`, and `SetNumberOfAssetAlbumFromItem` passes `from: null, album_id: _id` to `AlbumMakeCriteria`. C# rejects a named argument whose name does not match a parameter of the method being called, so both calls are compile errors. Another caller passes `flag.bPassNonParam` to `ChangeNonDispCriteria` positionally. That suggests the parameter is probably called `bPassNonParam`. For `AlbumMakeCriteria`, the names appear to be `tup` and `id`. I still need to check both declarations.

I could drop the names and pass the values by position. I prefer to keep named arguments and correct the names. A bare `false` or `null` says nothing about what it means. A named `null` also keeps the call unambiguous if `AlbumMakeCriteria` has overloads.

The values do not change: `false` for the non-display flag, and `null` with `_id` for the album criteria. The count logic after each call stays as it is. The check is a clean build. Album counts and the non-display criteria path should behave exactly as they do in the version before these call sites broke.